The records list loads its calls on a background worker, but nothing happens when the load finishes. The grid, the totals in the status strip, the record-range caption, the paging buttons and the cartable list all stay as they were. The View menu items do not show or hide their columns. Picking cells after "Filter by..." never applies the filter. The loading counter and the online refresh of the first page do nothing. I want the list to show each loaded page properly and keep the first page current, so people can actually work through their recorded calls.

Right now the control starts `bw` and reports progress through `bw_ProgressChanged`, but it never handles completion. Whatever the worker leaves in `tb`, `oTime` and `nCount` (probably set in `bw_DoWork`) never reaches `dgv`. `timerOnline` and `timerLoading` have no Tick handlers. The View menu items (`tsmiUsed` through `tsmiCartableName`) have no Click handler. The cell-select mode that "Filter by..." switches the grid into is never ended. So I need to add these handlers; the rest of the plumbing probably already exists.

The core of the change is `bw_RunWorkerCompleted`. A non-null `e.Result` is only a signal to clear `lvCartabls` so the cartable list gets rebuilt. In that case the grid and totals stay untouched. Otherwise I first check the online path. If `timerOnline.Tag` is "2", the poll found nothing new, so I hide `picUpdate` and leave the grid alone. The worker probably sets that tag, and I still need to confirm it. For a real load, I keep the call ids (cell 3) of the selected rows, but only when fewer than 10 rows are selected, so that a large selection does not slow down the reselect. Then I clear `OfflineCallInfo` before merging `tb`. Merge on its own would leave the previous page's rows beside the new ones.

After the merge I hide the internal columns (call id, lock and played flags, the ids behind the shown names). I make the enum-backed columns sortable and call `GridChangeUI`. The status image shows Errored when `tb` is Nothing, Warning when it is empty, and Ok otherwise. The caption reads "[start - last] From count Record(s)". In Farsi only the digits are swapped for `fa-IR` native digits; the words stay in English. Page 0 is the newest page, so First and Up are enabled only when `m_iStart > 0`. Down and Last are enabled while `m_iStart + m_iCount < nCount`.

The cartable list is filled once, when `spldgv.Panel1` is visible and the list is empty. Every item is ticked, its ID goes in Tag for `CheckQuery`, and the colour comes from `GetColor`. If that call throws, the item stays black. The first load ran before any cartables were ticked, so when the list has just been filled I call `RefreshData` again. Before that I re-enable `timerOnline` and reselect the remembered rows by call id. I chose to let any exception in the reselect pass without a log, since a stale id there is harmless.

For the View items I use one handler with parallel arrays of items and column indexes instead of 27 separate handlers. `GridChangeUI` copies column headers into those items, so the mapping has to follow the real column indexes, which are not in order: CartableName is column 2 and PalseNumber is 33. `timerOnline_Tick` starts the worker only on page 0 and only when it is idle. `timerLoading_Tick` updates `picWait` with the elapsed time from `startTime` and turns itself off once the worker stops. `dgv_MouseUp` applies `RefreshFilter` only in CellSelect mode with at least one cell selected, then restores FullRowSelect and the default cursor.

Tests should pin down the following. On page 0, First and Up are disabled. Down and Last are disabled on the last page. A second load never shows duplicate rows. The tag "2" path leaves the grid unchanged. The status image matches a null, empty or filled table. Each View item toggles exactly its own column. The online timer does not start a run while the worker is busy or when the user is past page 0.